The crane game never reports any coins earned. Duplicate prizes already award coins to the player, but the scene always counts earnings as nothing. Anything that reads a scene's earned total, such as end-of-session summaries or stats, therefore misses those coins. The crane game should report the duplicate-prize coins it awards.

CraneManager derives from PAGameScene and overrides GetCoinsSpent, backed by a private coinsSpent field. It has no override for earnings. When an item is grabbed, it checks whether the prize was already collected through the AccountManager save data, calls CollectPrize, and for a duplicate calls Grid.coinManager.AddCoin with rewardsManager.duplicatePrizeReward. That award goes straight into the coin manager, and the scene keeps no count of it. I'm inferring that the base GetCoinsEarned probably returns zero or something equivalent. That needs a look in PAGameScene.

I'll mirror the spent side. I'll add a coinsEarned field, bump it by the same duplicatePrizeReward value right where AddCoin is called, and override GetCoinsEarned to return it. The if needs braces so both statements run only for duplicates. Non-duplicate prizes must still add nothing. A test should grab one new prize and one duplicate, then check that GetCoinsEarned equals exactly one duplicatePrizeReward.